While a tilt is held left or right, the object does not settle at the tilt target: every frame after full tilt, the rotation is blended from a progress value past 1. The held pose should rest exactly on the target rotation every frame, for both directions, without changing how fast the tilt builds up.

Each frame in the LEFT and RIGHT branches, _tiltCurAngle is advanced by _tiltSpeed and fed to Quaternion.Slerp between _startRot and the target. Then it is advanced again, and only after that is it clamped to 1. So once the tilt is full, the next frame starts at 1, adds _tiltSpeed, and slerps with about 1 + _tiltSpeed. That probably extrapolates past _leftRot or _rightRot, and the comment's promise that the held tilt rests exactly at the target does not hold for the rotation actually written.

I could move the clamp between the two increments, but that would touch the counter logic and the documented two-steps-per-frame pacing. Instead I wrap the blend factor in Math.Min(_tiltCurAngle, 1) in both branches. That leaves the counter unchanged and only bounds what reaches Slerp. The comment should say the clamp applies in the blend too. A test should hold a tilt for many frames, then check that Local.Rotation equals the target rotation on every frame after full tilt, in both directions.